In the host scene setup, both ghosting setting types are built with identical defaults. A part selection therefore fades its selected parts the same way the global ghost does. Selected parts should stay fully solid while the global ghost keeps fading, so users can see what they picked.

Right now the scene bootstrap adds a GhostingBehavior to the Environment object. It fills SettingTypes with two default-constructed AssetProject.GhostingSettings, one per GhostingBehavior.EFFECT_TYPE. Because the two entries are the same, the part-selection effect inherits whatever alpha the default carries. That default probably fades, so selected parts look faded too. The second entry is probably the part-selection slot, but the EFFECT_TYPE enum order still needs a look to confirm the index. I want the part-selection entry to have GhostAlpha set to 1 and the global entry left at the default.

I'd rather set this here with an object initializer than change the GhostingSettings default. Changing the default would also stop the global ghost from fading. I also need to check how GhostingBehavior reads GhostAlpha, since an alpha of 1 only looks fully solid if it is applied directly. The comment above the setup should say which type fades and which stays solid. A test should confirm that, after setup, the part-selection entry has GhostAlpha 1 and the global entry keeps the default.